The Mic tests assert things the shipped behaviour does not guarantee. One test expects AudioSource pitch to shorten how long the playback lasts. One voice-change case covers a four-sample buffer. The suite should cover only the behaviour the game actually commits to. The normal-pitch echo test should also check how long the listen, record and play cycle takes, so the timing stays covered.

PitchSetsHowLongThePlaybackLasts sets source.pitch to 2 and expects the PLAY phase to last 0.7 to 0.85 s. That is half of "1.8 s recorded, less a third of the quiet tail". Playback length under a changed pitch is not something I want the suite to commit to. Instead, I will add a timing check to the existing normal-pitch test. Once it reaches Mic.LISTEN, it will assert that Time.time minus `heard` is between 4.2 and 4.4. The comment will carry the same reasoning, without the double speed. This test already checks that the source is not playing and that the pet is not on "speak", so the new assertion fits next to those checks. `heard` is probably taken earlier in that test, when the sound is first picked up. I should confirm it is set at the moment I think it is before trusting the window.

ChangeVoiceDropsEveryFifthSample keeps the 10-sample case, where index 4 and index 9 are dropped, and the 1-sample case, which gives an empty result. The 4-sample case expecting {0, 1, 2} is a short-buffer edge I'm not committing to, so it goes. In the other test files, cases that describe behaviour nobody relies on get the same pruning. The tests that remain should pin down the normal-pitch cycle length and the every-fifth drop rule.